When a GPS track view sets LiveIndex to an earlier point, only the live dot moves back. The breadcrumb trail still runs all the way to the last point in the track. During playback or scrubbing, the trail then passes the dot and shows positions that haven't been reached yet. The trail should end at the live dot and cover the MaxBreadcrumbs points leading up to it.

Right now the renderer builds the breadcrumb trail before it looks at LiveIndex. The trail starts at Math.Max(0, Track.Length - MaxBreadcrumbs) and draws segments until the last point. LiveIndex is resolved later, only to place the dot, and a comment says outright that it only moves the dot. So with LiveIndex = 1 on a longer track, the lines run well past the dot. I'll resolve liveIdx first, with the same fallback as before: an index that is negative or not less than Track.Length falls back to the last point. Then the trail window is anchored on it. The start becomes Math.Max(0, liveIdx + 1 - MaxBreadcrumbs), and the loop runs while i < liveIdx. The last segment then ends exactly at the live point. With an out-of-range LiveIndex, behaviour is unchanged.

An alternative is to keep the old window and just clip it at liveIdx. That would shrink the trail whenever the dot is early in the track, so anchoring the window on the dot works better. Edge cases: liveIdx = 0 draws no segments, and MaxBreadcrumbs = 1 draws none either. The live dot code then reuses liveIdx, so the duplicate resolution and the stale comment go away. For a test, set LiveIndex = 1 on the stock case, take the lines after the grid and before the heading, and check that there is exactly one trail segment and that its end (x2, y2) matches the dot's centre (cx, cy).